Copying packages and action items does not reliably carry imported folders along. When a package is copied into another environment, its imported files arrive but its imported folders do not. Duplicating a package within an environment can leave the copy's setting filters still pointing at the original package's variables. It should also be clear that editing a clone never changes the original's private variables or imported files. Each copy should own a full, independent set of its imported content, and deleting an action item should clean up its imported folders as well as its files.

Today `ReplaceImportedVariables` walks every action item variable whose value is an `ImportedFileSystemObject` and copies it into the target package, whatever package the object already belongs to. `PerformFileOperationsSynchronously` finds the package whose AI folder matches the target path and only calls `ReadActionItems`. That is enough for imported files, but an imported folder lives beside the AI folder, not inside it, so it never reaches the target environment. The current tests do not notice this, because the package fixture in `AddPackageWithFile` only imports a single `setup.txt`.

In `PerformFileOperationsSynchronously`, after rereading the action items, I will look at every `ImportedFolder` value among their variables. For each one I work out where the folder sat on the source side, using its path relative to the target AI folder, and call `EnvironmentDataManager.CopyDirectoryDeep` when that origin directory exists. The existence check matters. An action item can name a folder that was never imported there, and a missing directory should be skipped, not treated as an error. I also flip the early exit to `package == null` so the method reads flat.

The duplicate path in `DataManager` sets `PackageCategoryId` and private variable `ParentId` by hand. After `InsertPackage` it runs `ReplaceImportedVariables` over every action item. This is scattered, and it misses the setting filters: a filter copied by `CopyEntity` can keep a `Variable` reference to the original variable. I would rather gather all re-parenting of the copy into one step called before `InsertPackage`. That step covers variable parents, filter back-references, the category id and imported objects. A shared helper also lets the clone path use the same logic, instead of each copy path patching pieces itself. Because `ReplaceImportedVariables` may now be reached from more than one place, it should skip objects whose `PackageId` already equals the target package. Otherwise a second pass would copy files that the package already owns. The old mapper round-trip test in `FoundationTests` goes away with this. I still need to check what else depends on that mapping before I remove it entirely.

For the fixture, `AddPackageWithFile` will add two variables to the first action item. One is the imported `setup.txt` and the other is an imported `Drivers` folder holding `x64/b.sys`. Each variable's `Type` comes from the value's runtime type. `FileOf` keeps reading `Variables[0]`, so existing callers stay valid, and the folder is always at `Variables[1]`. The old combined import/delete test becomes a file-only test of the extension filter and deletion. Folder coverage moves into the copy scenarios, where it actually matters.

The tests should pin down four things. First, the imported folder's `b.sys` exists before `ReplaceImportedVariables`. After the original's action items are cleared and it is updated, its file is gone and `GetImportedFileOrFolderPath` returns an empty string for the folder, while the copy's file survives. Second, on duplication with a setting filter added through `AddSettingFilter`, the duplicate's single global variable is the same instance as its filter's `Variable`. Third, on cloning, changing a private variable and clearing action items on the clone leaves the original with "Secret value" and an existing imported file after a reread. The clone test also asserts the original's version number is 1. Fourth, after a cross-environment copy, `x64/b.sys` exists under the target's imported folder path.

The companion `PackageTests` changes cover related persistence: multiple action items, the version prefix "T", and a package category that can be set and then cleared on update. These should keep passing alongside the copy tests, and they exercise the same save paths that ownership fixes touch.